The comments in the mock data client are cluttered with internal tracking tags: review-round and milestone codes such as R13, R16, M3.3, M-F2 [M-H16, R65], u3 (M-H6+M-I3), M2.2 (M-H2) and east/v31 #15, plus a note crediting a reviewer. To anyone who does not know that bookkeeping the codes mean nothing, and they will go stale. I want these comments stripped of the tags so they explain the rules in plain words, keeping the architecture section references (architecture-v51 §2 and the like), which still point somewhere useful. Behaviour must not change at all.

The mock client's write paths carry section-banner and explanatory comments: editing project details, archiving a project with a typed confirmation of its contract number, the Management/journal-entries section, the journal patch that lets a null field keep the prior value, estimator-person WBS staging, and WBS node patch validation. Each of these has, alongside a real explanation and, in four of them, an architecture-document reference, a bracket or prefix of internal codes. These are round numbers, milestone ids, finding ids, and one "Reviewer caught this" remark. They record how the comment came about rather than what the code does. A reader cannot resolve them, so they are noise.

The need is readability only. I am touching comments and nothing else. The gate checks stay exactly as they are: ProjectGates and the partial-edit refusal on ContractValue, the archive Allowed check and the ordinal trimmed comparison against ContractNo, the journal text length check, the MayContract role refusal, and the WBS find and repeat validation. No code token in these methods moves.

I have to decide what to keep. The architecture references (north/architecture-v51 §2, architecture-v51 §2, v51 §2/§8.1/§9.2, architecture-v521 §7.6, north/architecture-v52 §2.1) name real design documents, so I leave them in place. Where a tag sits inside a parenthetical next to a reference, I drop only the tag and its separator, for example "(R13 · architecture-v51 §2)" becomes "(architecture-v51 §2)". Where a tag is the whole parenthetical, as with M3.3 and east/v31 #15, I remove the parenthetical and the sentence still reads on its own. "VCA v1" and "CPT v2" in the WBS type comment look like product-version names and not tracking ids, so I leave them, though I'm not fully sure what they refer to.

Some sentences start with a tag and need rewording so they do not begin oddly. "u3 (M-H6+M-I3): the wire's own…" becomes "The wire's own…". "M2.2 (M-H2, north/architecture-v52 §2.1): estimator-person staging." becomes "Estimator-person staging (north/architecture-v52 §2.1)." so the reference is kept and the sentence leads with its subject. In the baseline comment, "(Reviewer caught this; the UI disables the field…)" becomes "(The UI disables the field…)". That keeps the important point that a direct caller must not be able to move the baseline even though the UI blocks it.

The same tag style probably appears in other parts of this partial class and in other files, and the task covers those too. I should search the project for the same patterns (R-numbers, M-H/M-I/M-F ids, milestone numbers, east/v31-style references) and apply the same rule consistently. I also need to leave alone any strings that are compared or asserted on, such as refusal reason keys like "baseline", "role" and "project". Those are code, not comments.

There is no behaviour to test, so the existing test suite passing unchanged is the check. A build confirms I have not broken a comment delimiter. A quick search afterwards for leftover tag patterns in comments confirms the cleanup is complete. I will not write new tests for a comment-only edit.